The waterfall bubble and streak spawning code in WaterfallBubbleGenerator has redundant explicit casts to GameObject wherever a new bubble or streak is instantiated because its pool queue is empty. This is noise, and an IDE or analyzer probably flags it as an unnecessary cast. The code should read cleanly and behave exactly as it does now, with the same objects created at the same positions and configured the same way. This keeps the generator easier to read and keeps the warning list free of avoidable clutter.

The generator keeps bubbleQueue and streakQueue as pools. When a queue is empty, it instantiates a fresh waterfallBubble or waterfallStreak at a position on the y axis. The startup path uses startYPos and the runtime path uses yPosition. It then configures the BackgroundScroll component with a seed, maxOffset, speed, and in the startup path georgeStartYPos. There are four such Instantiate calls, and each wraps the result in a (GameObject) cast. That cast only makes sense if the call resolves to the non-generic Object-returning overload. If waterfallBubble and waterfallStreak are declared as GameObject fields, which seems probable given the casts, Unity's generic Instantiate<T> overload already infers GameObject and the cast adds nothing. I still need to check the field declarations before relying on this.

I will drop the cast in all four places and leave everything else as it is. That covers the newBubble and newStreak assignments in the startup loop and the bubble and streak assignments in the runtime spawner. I am not considering a switch to GetComponent-typed prefabs or a shared spawn helper, even though the four blocks clearly repeat each other. That would change structure and risk behaviour changes, and the goal here is purely a cleanup. The edge case that matters is type inference. If either prefab field were typed as Object rather than GameObject, removing the cast would stop the code compiling, because the variables are GameObject and the generic call would return Object. The compiler would catch that at once, so there is no silent failure mode.

Nothing else in the file needs to change. The seeding, maxOffset, speed and georgeStartYPos assignments remain identical. A test, or simply a play-mode check, should confirm that bubbles and streaks still spawn when the queues are empty, that they sit at the expected y positions, and that their BackgroundScroll settings are unchanged.